The serialization code for nested messages (links, the camera vectors, the start/end points and so on) stores the size of each embedded message in a local called `pbs`. The JSON loader likewise calls its decoded wrapper object `ptc`. Neither name says what the value is, and a comment even refers to "pbs bytes", which makes a reader stop to decode it. The goal is clearer local names throughout these serializers and loaders, so the code reads plainly. The bytes written and the values read must not change at all, since saved data depends on them.

Each nested field in these Serialize methods follows one pattern. The code writes the tag byte (0x0A, 0x12, 0x1A, 0x42, 0x52 and so on), serializes the child into a fresh MemoryStream, and takes `(uint)ms.Length` into a local named `pbs`. It writes that value with `ProtocolParser.WriteUInt32` as the length prefix, then copies that many bytes out of `ms.GetBuffer()`. The variable holds the byte length of the embedded message, but `pbs` does not say so. The comment about GetBuffer returning the whole internal array reads "only the first pbs bytes are copied", which makes the problem plain.

The fix is a rename of `pbs` to `length` in every one of these blocks: links, position, forward, up, target, position_bind, forward_bind, up_bind, target_bind, start and end. The comment changes with it and reads "length bytes are copied". I keep each block's structure as it is. The cast to uint for the prefix, the cast back to int for `stream.Write`, and the use of GetBuffer rather than ToArray all stay. Those choices are deliberate and outside the scope of a naming change. I could pull the repeated block into a helper. But that is a structural change across many call sites, and it would make this readability pass harder to check, so I stay with renaming.

The one real risk is C# scoping. Every `pbs` is declared inside its own `using (var ms = ...)` block, so sibling blocks reusing `length` is fine. However, C# rejects a nested local whose name matches a local or parameter in an enclosing scope of the same method. Before renaming, I need to check that none of these Serialize methods already has a parameter or outer local called `length`. Otherwise the build breaks. `ms.Length` is a property access and does not conflict. Other Serialize methods that do the same nested-length dance probably exist elsewhere in this file, and they still need a look so the naming ends up consistent.

The JSON loader has the same problem. It reads selections, selection_names, vis_select and color_select from an object whose `protoBase64` field carries the encoded bytes. The result of `JsonMapper.TryToObject<Base64Wrap>` is held in `ptc`, which is as opaque as `pbs`. I rename it to `wrap`, after its type. The null-or-empty check and the `Convert.FromBase64String` then `Deserialize` calls stay as they are. Empty or missing strings still leave the marker fields untouched, which the existing comments describe. All of these `ptc` locals sit in separate if/else branches or blocks, so the same enclosing-scope check applies there.

Nothing about the output should move. The tag bytes, the varint length prefix, the copied slice, and the float writes for fields 4 and 5 through BinaryWriter all keep their current form. No public member names change, so callers are unaffected.

For testing, the key property is that serialization is byte-for-byte identical. I would serialize a populated instance of each affected type, including the one with links and filename and the one with start and end. Then I would compare the resulting bytes against output captured from the current code and check that deserializing gives equal values. On the loader side, a test should feed JSON with a valid protoBase64, an empty string, and a missing field. It should confirm that the marker selections, vis_select and color_select are set or left unchanged exactly as they are now.